The MLS listing page misbehaves once a user has paged forward. A new search should always start from the first page of results, but it should not keep the page the user was on. Clearing the minimum price and searching again should drop that filter entirely rather than leave a stale price in effect. The pager should also be pinned to a fixed window: up to eight numbered pages, starting at page one, between Previous and Next. Agents rely on this list to browse network listings, so stale filters or offsets hide listings without warning.

The existing MLS test only checks that the first twelve network listings appear newest-first and that clicking the last pager item ("Next") shows the next twelve. Nothing covers what happens when a search runs after the user has moved off page one, or when the minimum price field is emptied. The likely causes are that the page offset is not reset when the search button is pressed, and that an empty price input does not clear the bound value. I will confirm both in the List component before deciding where the fix goes.

I want a rendered-page test rather than a unit test on some filter object, because the failure sits in input binding and pager state, and only a rendered page exercises both. The test goes to page two, types a minimum price and searches, then expects the first twelve of the filtered set. It then searches again with an empty string and expects the first twelve of the full unfiltered list. For the threshold I pick the price at index Count/2 of the sorted prices, so both sides of it are non-empty. I format it with the current culture, since the field presumably parses that way. The input is found by its placeholder key "MinPriceLabel" and the button by "SearchButton", because the test localizer returns keys. Each lookup and click is wrapped in WaitForAssertion because rendering happens asynchronously.

I also want to pin the pager window. The page count is the ceiling of the listing count over twelve. With a radius of seven pages around page one, the numbers shown should run from 1 to min(pages, 8). The Previous and Next items sit at the ends of the li.page-item list, so the test skips the first and last entries. Taking the minimum keeps the test correct when the seed data yields fewer than eight pages.